On the user profile, the statistics grid's counts for scudetti and stelle do not line up with their pictures. A user should read the scudetti count under the scudetto picture. The stelle count should sit under the same picture the standings use for stelle (moneta.png). Otherwise the profile disagrees with the standings and the counts can be misread. The profile test should check this pairing.

The profile test already checks the fantabetting annual texts: position, punti and FB_Have. It never checks which number sits under which picture in the GridStatistiche grid. A wrong pairing of scudetto and stella counts with their images would pass unnoticed. The grid bindings are probably where the pairing goes wrong, and I still need to look at them. Whatever I change there, the test should pin the result. The expected values come from stats.sellatix.pointlist.annuale: scudetto.num and stella.num.

I don't want the test to hard-code column numbers, because moving columns around would break it for no reason. Instead I find the AdvanceImage whose ImageUrl is "scudetto.png" or "moneta.png", take its Grid column, and read the single Label in row 2 of that column. Using Single means a duplicated picture or a stray second label in that cell fails loudly. I compare both counts as one tuple so a swap shows both sides at once. The test needs Sellatix.Views.Controls imported for GridStatistiche and AdvanceImage. It also assumes the grid is the control's Content, which I should confirm.